The link opcodes and break-point source codes can't be used as plain bytes. Every command buffer, read-back comparison and version or client check in the AT89 device classes has to wrap them in a (byte) or (int) cast. This repeats across several device files. It makes command assembly noisy, and a wrong cast in one place is easy to miss. I want each opcode and status code to be usable directly wherever a byte is built or compared. The bytes sent to the link and the handshake checks must stay exactly as they are today.

Right now every place that talks to the link starts by casting a member of AT89LPLinkOpcodes to byte. Examples are WRITE_CODE_PAGE, READ_DATA_PAGE, WRITE_USER_FUSES, READ_LOCK_BITS, WRITE_MROW, LINK_RESET, LINK_HANDSHAKE, SET_BAUD_RATE and TEST_BREAK. The byte goes either into outbuf[0] or into a one-element array like cmd1 or cmd8. The same happens on the read side. The handshake compares the value from _InterfacePortTalk.Read() against a byte-cast LINK_HANDSHAKE. The break test compares against a byte-cast AT89LPBreakPointSources.TARGET_IN_EXECUTION_MODE. The LinkVersion and ClientType checks cast LINK_VERSION2 and CLIENT_OCD to int.

The casts exist because these codes are probably declared as enums. An enum member doesn't convert implicitly to byte or int, so every use site needs an explicit cast. The codes are really wire-level byte values, not a closed set the compiler needs to check. So the enum gains nothing, and the casts only add clutter at every call site. The other AT89 device files repeat the same pattern for the code, data, fuse and lock-bit commands.

My plan is to make these codes plain constants that already carry a numeric type, and then drop the casts everywhere. This changes the declarations of AT89LPLinkOpcodes and AT89LPBreakPointSources, which live outside this file. Those need a look to confirm each member's value and to pick the constant type. One alternative is a helper that turns an enum into a byte. That still leaves a call at every site and fixes nothing about readability. Another is to keep the enums and cast only in some places, but the compiler wouldn't accept that. Once the declarations change, every (byte) and (int) cast on these members has to go, both in this file and in the other device classes. Any leftover cast would still compile, just redundantly, so I'll sweep them for consistency instead of relying on build errors.

There are a few details to watch. Assigning into a byte[] or into outbuf[0] without a cast works if the constants are byte. It also works if they are int constants within 0–255, through the implicit constant conversion. Constants typed int outside that range would fail to compile, so I'll check every value. The tmp != LINK_HANDSHAKE comparisons and the LinkVersion == LINK_VERSION2 and ClientType == CLIENT_OCD checks rely on ordinary numeric promotion. Those should evaluate the same as before, as long as the numeric values themselves don't change. ReadLockBitsByte returns GARBAGE_BREAK_VALUE straight into a byte, so that constant also has to fit in a byte. Its returned value shouldn't change.

Anything else in the project that uses these names as enum types will break. That includes parameters or fields typed AT89LPLinkOpcodes, switch statements over them, or calls like Enum.GetName and ToString(). I still need to search for those outside the device classes. A switch on a byte with constant cases would keep working. Anything that prints the symbolic name would start printing a number instead.

A test should pin down that nothing on the wire moves. For each command method, the first byte of the buffer handed to the port writer should equal the expected opcode value. The address and count bytes should follow it unchanged. The connect sequence should still send LINK_RESET, LINK_HANDSHAKE, LINK_HANDSHAKE_ISP, SET_BAUD_RATE, SET_TARGET_WR_TYPE and TEST_BREAK in that order. It should still fail when the handshake echo differs from LINK_HANDSHAKE, and when the break reply isn't TARGET_IN_EXECUTION_MODE. The version-2 branch should still be taken exactly when LinkVersion equals LINK_VERSION2.